The lodge code gates features on hunter rank, but the checks name many different ranks (Initiate, Woken, Attuned, Karl, Named, Smith, Open, Einherji and others). These no longer match one ladder, so gates disagree on what a player needs. The ladder should have three steps: guest, passed the trials, and woken hunter. Every rank check, including the onboarding checklist and the card lock reasons in this panel, should use those steps consistently.

In this panel, the onboarding "done" list marks the exam as passed when `view.examState == 2` or when `Lodge.RankOf(player) >= Lodge.Rank.Initiate`. The branch with no quest answer reuses the same rank test to tick `lodgew_onboard_trials`. The card lock reason returns `lodgew_card_lock_wake` when rank is below `Lodge.Rank.Woken`. Passing the exam or the trials is the step after guest, so both exam checks become `Rank.Sveinn`. The wake lock matches the woken tier, so it becomes `Rank.Veidimadr`. That agrees with the onboarding step `lodgew_onboard_wake`, which is also being moved to `>= Rank.Veidimadr`. I write bare `Rank` rather than `Lodge.Rank`, as the other lodge files do.

I could keep the old names as aliases of the new values, but that keeps the confusion about which tier each gate means. These gates compare with `<` and `>=`, so they depend on enum order. Sveinn has to sort above Gestr, and Veidimadr above Sveinn. The casting, stance, smithing, well, quest board, megin payout, greeting and elder checks in other files need the same mapping. Guest checks become Gestr, trial-level checks become Sveinn, and the rest become Veidimadr. Tests should cover several cases. A Gestr with examState below 2 gets no exam tick. A Sveinn gets the exam tick when quests are on and ready, or the trials tick otherwise. A Sveinn reaching the card lock gets the wake reason before the affinity reason. A Veidimadr with no affinity gets `lodgew_card_lock_well`.